The validation and calculation code in this form has built up clutter. Every error-provider call upcasts the sender to Control even though it already is one. Single-use temporaries hold trimmed text. A validator id is fetched and never used. A double is converted to a double. A string gets ToString() called on it. This makes the field-checking logic harder to read and review. I want it tidied so the intent of each check is plain, with no change to which fields get flagged, the messages, colours or computed naklad values. The integer-division comment should keep an accurate worked example.

Right now each validation handler, for free text, numbers, dates, times and date-times, calls errorProvider1.SetErrorWithCount with the sender cast twice: first with "as TextBox" or "as MaskedTextBox", then explicitly to Control. Both of those types already derive from Control, so the outer cast does nothing except add noise on the longest lines in the file. Several places also trim the text into a local called lastTextBox and compare it with "" on the very next line. One of those, in the second branch of the text handler, repeats a name that a later loop uses for something else entirely. That reuse makes the code misleading to scan.

I plan to drop the explicit Control casts and pass the "as" result straight through. I will inline the trim-and-compare into the if condition wherever the temporary is used only once. I prefer this to caching the cast sender in a local at the top of each handler, even though the repeated (sender as TextBox) suggests that would be the cleaner route. Doing that would touch every line in these methods and widen the review for little gain. This tidy is meant to be mechanical. One thing I need to check is that SetErrorWithCount has no overload taking TextBox or MaskedTextBox directly. If it has one, removing the cast would change which overload gets called. If there is only the Control version, behaviour is identical, including when the sender is not the expected type and the argument is null.

In the validator loop, typId is assigned from lastValidators[nom].getId() and never read. I will remove it. Before I do, I want to confirm getId() is a plain getter with no side effects. It probably is, but dropping the call is only neutral if so. The separate lastTextBox declared in that loop stays, because it is used there.

In the naklad calculation, naklad1 is already a double. It holds the result of integer division 100 / Convert.ToInt32(nakladValue), widened to double. Wrapping it in Convert.ToDouble again returns the same value, so I will multiply lwyb by naklad1 directly, in both the try-wrapped path and the uncaught path. The integer-division comment currently uses 3 and 3% as its example. I am switching it to 30 and "30%": 100 / 30 gives 3, and lwyb 50 gives 150. The zero case becomes "00" or "00%", which still converts to 0 and still throws DivideByZeroException. The arithmetic the comment describes is unchanged, and the integer truncation itself stays as it is.

The trickier edge is the branch that adds nakladValue.ToString() to fields. Since nakladValue is also fed to Convert.ToInt32 and stored in a string array, it is probably a string, so ToString() returns the same instance. There is one difference. If nakladValue were ever null, ToString() would throw inside that try and the catch would report it. Without the call, a null would be stored silently instead. I need to check where nakladValue comes from and make sure it cannot be null at that point before relying on the two being equivalent.

Tests should pin down that outcomes do not move. The text rule should still reject disallowed characters with the same message. Input consisting only of trim characters should still get "Pole nie moze byc puste". Dates like an impossible day, times like hour 24, and empty masked fields should still produce their ErrorType or ErrorNull entries and red styling. Clearing an error should restore black text only when no other entry remains. For naklad, a value such as 30 with lwyb 50 should still produce 150, and a zero value should still reach the existing error handling on the caught path.